Session names, and other string values, that contain a double quote or a backslash are not read back correctly from a saved shot file. Reading drops every quote, so a name like Morning "Range\2" comes back changed. Separately, array values holding float or long elements are silently skipped when written. Strings should round-trip exactly, and float and long array elements should be saved.

Today a string value is read by calling ToString on the node and then stripping every double quote. That hands back the JSON form instead of the text: quotes inside the text vanish, and escape sequences such as the backslash escape probably stay escaped rather than being decoded. For plain values, which are JSONData, the Value property already returns the raw, unescaped text. So I read Value in that case. Arrays and objects keep the old ToString-and-strip path, so any caller that relies on that form for non-scalar nodes still gets it. I prefer this to writing a smarter unescaping routine, since the node already holds the decoded string.

On the write side, the ArrayList branch only handles int, double, bool, string and wrapper elements. Anything else leaves slot i unset. I add float, written through AsFloat, and long, converted to double and written through AsDouble. Very large longs lose precision that way, which is acceptable here. Null elements still throw, as the comment says. The shot file test should save a session named with an embedded quote and backslash and assert that the name reads back exactly.